When a client polls the device-file listing while the SFTP listing is still delivering files, the query can fail or return a broken result because the collection is changed during enumeration. Polling during an in-progress listing should always produce a consistent file list.

Today QueryContent builds the XML by enumerating deviceContent directly with Where and Select. Meanwhile AddDeviceContent, the SFTP callback, appends to that same collection, probably from another thread. If the collection is a List, an add during that enumeration makes it throw because the collection was modified. Even without a throw, the read can be torn. Declaring deviceContent as a concurrent collection would be another route, but a plain lock on deviceContent is the smallest change. It keeps the existing type and any other callers working.

The XDocument construction enumerates the LINQ query eagerly, yet I should not hold the lock across it. Instead I copy the list with ToList inside the lock and build the XML from that snapshot, filtering with filterExtensions as before. The add also takes the same lock. Any other place that touches deviceContent, such as where it is cleared, still needs a look so it locks too. A test should add entries from one thread while calling QueryContent repeatedly from another, and check that no exception occurs and the XML is well formed.